The settings modules (departments, depots, areas, books, accounts, shifts, work items, wage structures and extra tags) only have tests for ordering, paging and annulling. Nothing checks that a second record with a name already in use is refused on add or edit, or that a record keeps its own name when edited. Nothing checks that freeing a name by deleting works, or that editing or deleting a record that does not exist is refused without creating anything. These rules matter to users, so tests should pin them for all nine modules.

Today the only test that runs across all nine modules is the Up/Down one. It lists the modules with nine InlineData attributes. It builds its records with a local function, Record(name), which switches on the module and returns an anonymous object carrying the fields each Add expects. That serves Add alone. An Edit also needs the module's id column set to a target id. It probably also needs the fields an edit reads that an add does not, such as Annul, and for departments a ParentID beside ParentDeptID. An anonymous object cannot take extra keys.

I plan two new theories over the same nine modules, and both need these records. So I lift Record out into a private static method that takes the module, the name and optionally an id column and id. It turns the anonymous object into a dictionary through JObject.FromObject and its properties, adds Annul = false, and sets the id column when one is given. The values become JTokens. I believe the helpers serialise them like plain values, but that still needs a look. The switch arms are all different anonymous types, and the return type of the old local function no longer gives them a common type. Casting one arm to object fixes that. I add ParentID = 0 to the department record so its edit finds the field.

I could copy the InlineData block onto each new test, but three copies of nine rows would drift apart. A public static TheoryData property, Modules, shared through MemberData keeps one list. The Up/Down test moves onto it, now calling the lifted Record with its module, and so do its corp numbers, 9101 to 9109.

The duplicate test shifts to corp + 100 so it has a company of its own and does not disturb the order that the Up/Down test reads. It adds "SysT-Dup" and expects a second add of that name to come back with statusCode "error". It adds "SysT-Other" and expects an edit renaming it to "SysT-Dup" to be refused. Editing the first record with its own name has to pass. Without that case, a check that fails to exclude the record itself would go unnoticed. The page should then list exactly "SysT-Dup,SysT-Other". Last, it deletes the first record and adds the name again, which should now succeed, so the check must ignore deleted rows.

The missing-record test edits id 987654 and expects an error. It also expects an error when deleting that id, except for SYSDEPT and SYSAREA. Those two delete without looking at what was deleted, so asserting an error there would fail. The test leaves them out rather than claim a behaviour they lack. Finally it asserts that the page for corp + 200 is empty, so a refused edit must not have quietly inserted a row anywhere near.

No production code changes here. If a module turns out not to refuse duplicates or missing ids, these tests will show it, and that module's handler will need fixing separately. I should also check that Edit and Delete accept a dictionary the way Add does, and that Names and Page behave as the existing tests already use them.